The advertising offices grid's footer counts don't line up with the columns. The Count aggregate for OurLegalEntityName is registered twice, and the client legal entities, work table link and enter data columns have no count at all. Payments for period shows only a sum and no row count. Users who rely on the footer totals see blank or wrong cells for these columns. Every counted column should show its count, and payments for period should show both its sum and its count.

The aggregates lambda passed to DictsGrid on the AdvertisingOfficeDto grid registers PaymentsForPeriod with Sum only, then Count for a list of string fields. OurLegalEntityName appears twice, once through the n variable and again through z, which looks like a copy-paste slip. I suspect the z line was meant for ClientLegalEntities. ClientLegalEntities, WorkTableLink and EnterData are not aggregated at all, so any footer template that reads their count probably gets nothing. The columns builder that follows should be checked to confirm those templates exist and use count.

I will stay with the existing one-line aggregate list instead of restructuring it. I will point the z entry at ClientLegalEntities, add Count entries for WorkTableLink and EnterData, and chain Count after Sum on PaymentsForPeriod so a footer can show both. Kendo's aggregate builder allows several aggregate functions on one field, so chaining is the smallest fix. One thing to confirm is how Count behaves on ClientLegalEntities, because it may be a collection and not a scalar; counting rows should still work. A test, or at least a manual check, should load the grid with data and confirm that each of these footers shows the row count, that PaymentsForPeriod shows both sum and count, and that OurLegalEntityName is aggregated only once.